The event button on the title's event window misjudges when an event is open. The start and end hour rules fire on any day whose number matches the start or end day, even in another month. For example, on 12/10 at 09:00 an event that started 11/10 at 10:00 shows locked. An event that runs across New Year, such as 12/20 to 01/05, never opens, and its days-left count is wrong. The button should open exactly from the start date and hour until the end date and hour, show the right days left across the year boundary, and enter event mode only when open.

Right now `CheckEventBetween` and its parallel check, which I take to be `CheckEventDispBetween`, build three dates from the server's `dt_y`: the start, the end and today. They then test that today lies between start and end. Inside that range, they apply the hour limits whenever `sDay` or `eDay` equals the server's `dt_d`. That is a day-number comparison, not a date comparison. So on 12/10 an event that began 11/10 at 10:00 is treated as if today were the start date, and 09:00 is rejected. The fix for that is to compare `dt_now` with `dt_event_s` and `dt_event` as whole dates, so the hour rules apply only on the real start and end dates.

The New Year case fails for a different reason. Both ends get the current year, so an event from 12/20 to 01/05 has an end before its start, and no `dt_now` can satisfy the range check. I detect this by the end date being earlier than the start date. If today is on or after the start, the event ends next year, so I push the end forward one year. Otherwise today must be in the early part of the new year, so I pull the start back one year. I prefer this to asking the server for full dates because the strings only carry month, day and hour, and the year has to be inferred either way. With the range fixed, the same date comparisons settle the hours. Days between the end and the next start still fall outside: the start moves back a year and today lies past the end. Both checks share this logic, so I change both the same way.

The days-left countdown has the same year problem. It builds the end from `dt_y` with the month and day parsed from `eventEndTime`. On 12/28 an end of 01/05 lands in the past, and `ts.Days` goes negative. For an open event, an end before today can only mean next year, so I add a year in that case. An end equal to today is not before it and stays as is. This relies on the countdown only being shown for open events, which probably holds, because `eventOpenFlag` gates the button. That still needs a check.

Separately, `LoadWebDateTime2` stores its request in the shared `operation` field, and `LoadWebDateTimeSuccess2` reads the result back from it. If another request in the window reuses `operation` before this one succeeds, the success handler probably reads the wrong response and either hides the event or parses a foreign date. I give the event date-time request its own `JsonOperation` field so the callback always reads its own reply. I still need to confirm that no other code expects `LoadWebDateTime2` to set `operation`.

Tests should fix these behaviours. On the start date, 09:00 is locked and 10:00 is open with "6 days left". At 20:00 on the end date the button is locked. On 12/10 at 09:00 with a start of 11/10 10:00, the button is open with "6 days left". On 12/28 at 15:00 for a 12/20 to 01/05 event, it is open with "8 days left". The test helper needs to accept custom start and end strings, and each case should also assert the date label and that clicking enters `Event1` mode only when the icon shows the open frame.

Locked cases show an empty label, so the test should assert that empty text. I don't expect the hour parsing or the `SetEventNon` fallback for a null response to change.